The calendar view needs two behaviours pinned down. An appointment that ends exactly when the view's first date begins should not appear among the listed occurrences. When the logical day starts after the first hour, for example at 9:00, the visible range should reach the end of that logical day.

The recurrence test already walks occurrences and exceptions. I can extend it two days on. I add a plain appointment running from 22:00 on the next day until midnight of the day after that, then set FirstDate to that midnight. AppointmentOccurrences should then hold only the one occurrence dated that day. A touching end is probably the likely off-by-one, an inclusive comparison where an exclusive one is meant, so the check must compare start dates exactly rather than just counting. I still need to look at how the occurrence query compares ends against the view start, and fix it there if the new check fails.

For the second case, I write a separate test on a Daily calendar with FirstHourOfDay set to nine hours. I don't assert absolute values for FirstHour or VisibleHours, because I haven't confirmed how they are anchored. Instead I check that their sum, taken modulo a day, lands back on 9:00. That way the view ends where the next logical day begins, whatever the offset.